The IssueSLA lookup by a list of issue ids still relies on the old custom list-chunking helper and the old DataAccessResult shape, with Results, Count and DataQuery set through an initializer. The repositories are moving to the reworked result type, so this method has to be brought in line to keep building and behaving the same.

Right now the method splits issueIds into blocks of 100 with BreakListIntoChucks. For each block it runs GetAllAsync, appends that block's Results, and at the end builds a DataAccessResult with Count, DataQuery and Results set through an initializer. The reworked result type is built from the item list, its items are read through Data, and the total is set with SetTotalCount. Other repositories are being moved to that same pattern, so I'll follow it here rather than keep a shim over the old properties.

For the blocking I'll use the framework's Chunk(100) in place of the custom helper. It gives the same split: with 250 ids that is still three queries, and paging still applies per block. The count stays the size of the gathered list, not a server-side total. One thing I lose is the DataQuery on the returned result, since nothing in the new construction sets it. I should check whether any caller reads it. A test should give more than 100 ids and check that every matching row comes back and that the total count equals the number of items.